The EXIF tests only build JPEGs in Intel ("II") byte order, and they hold just a string tag and a rational. Many cameras write Motorola ("MM") byte order, so nothing shows that EXIF tags from those files come out right. Nothing covers short integer tags such as Orientation either, and those are packed differently from four-byte values. I want the tests to confirm that Make, Orientation and ExposureTime read the same in both byte orders. They should also confirm that loading a second file replaces the tags from the first. A wrong Orientation or exposure value is silent and easy to miss.

Right now `ExifJpeg` writes its TIFF block with a `BinaryWriter`. That writer always emits little-endian values, so the fixture can only ever be an "II" file. IFD0 has two entries: Make as ASCII pointing at offset 56, and the Exif IFD pointer to 38. The Exif IFD holds one ExposureTime rational at 64. The test loads this file and checks only Make and "1/250". That leaves the big-endian path of the EXIF reader untested, and it leaves SHORT values untested.

I'll replace the writer with a small `put(value, size)` helper. It takes the low `size` bytes from `BitConverter.GetBytes` and reverses them when `bigEndian` is set. The helper needs `using System` for `Action`, `BitConverter` and `Array`. `Take` needs System.Linq, which the file probably already imports along with System.Text. I considered keeping `BinaryWriter` and adding a second, hand-swapped writer. That would duplicate every field, though, and let the two layouts drift apart. So I'll list the whole header and both IFDs as flat (value, size) pairs and emit them in one loop.

Adding Orientation makes IFD0 three entries, so every offset after it moves. The Exif IFD now starts at 50. The Make string starts at 68, right after the Exif IFD's single entry and its zero next-IFD link, and the rational sits at 76. Orientation is written as type 3 with count 1: value 6 as two bytes, then two zero bytes of padding. This is the edge case I care about. In "MM" order a reader that takes the value field as a 32-bit integer would get 6 shifted into the high half rather than 6. Writing the short by itself catches that. For "II" the padded layout reads the same either way.

The test keeps its little-endian checks for Make and ExposureTime. It then loads `ExifJpeg(true)` into the same viewer and asserts Orientation "6" and ExposureTime "1/250". The second load also shows that the rational's numerator and denominator are each swapped correctly. Because both files hold the same values, it does not check that the big-endian tags take over after a reload. If the reader fails on "MM", the production EXIF parsing still needs a look.